The helper that fakes a physics contact by sending OnCollisionEnter from one object to another exists twice. One copy is a protected helper on the Play test base class. The other is a private copy in the scripted demo Program. Because the two are separate, they can drift apart, and code outside the Play hierarchy has no shared way to deliver a hit. I want one shared, documented way to deliver a contact that tests and the demo both use.

Today Play declares a protected static Hit(target, by), and Program keeps its own private static copy with the same body. Both call target.SendMessage with "OnCollisionEnter" and a new Collision built from by's Collider. Test classes like GuardTests, PlayerTests and GameManagerTests inherit Play's copy. Program can't inherit from Play, which is probably why it grew its own copy. The natural home is Scenes, the static fixture-building class that already offers Make and At and that both sides already call. So I'll add a public static Hit there, with a short summary comment saying it delivers a contact the way the physics engine would. Then I'll delete both old copies. Moving it into a shared base class isn't an option for Program, so a static utility is the only place both sides can reach.

Deleting the protected Play helper means every unqualified Hit call in the Play subclasses must become Scenes.Hit. In this file that covers the guard being hit by the player's Hand1 and Knife and by both bullet kinds, plus the rock landing on the floor twice. The other test classes and Program's punch loop need the same edit. The body stays byte-for-byte the same, so behaviour can't change. No new test is needed: the existing assertions on health, fill amount, triggers and NavMeshAgent destination already pin it down, and they should pass unchanged.